The invoice query form, like several other forms in the same rm module, carries `using` directives for namespaces it no longer uses. Examples are report, barcode, printing, data-table and invoice helpers. It also has a redundant `this.` qualifier on the print-type call. This clutter hides the form's real dependencies and gets in the way of module cleanup. The form should import only what it needs and behave exactly as before.

Right now frmInvoiceQuery imports COSCOCFW.Controls, COSCOCFW.Functions, dramenix.client.cm.report, the frmInvoice.barcode namespace, COSCOCFW.Utils.DataTable, DramenixClaims.Common.Invoice and COSCOCFW.Printing. The body probably doesn't reference any of them, so I want to drop them. The compiler is the real check. If a type such as Printer, used in the print branch, only resolved through one of these namespaces, the build will break. I would then keep that one import and not add a fully qualified name. Removing namespaces can also change resolution the other way: a name that used to be ambiguous can become clear, or can quietly bind to a different type. The frmHandcraftInvoice form needed ComboBox and DataGrid aliases for this reason, so I need to watch for similar clashes here.

While I'm in this file, the `this.GetShipDatePrintType()` call inside Printer.DoCommonPrint can lose its `this.` qualifier. Check_Tax_Invoice_No(dst) and every template key stay the same, so printing behaves as before. There is no new logic to test. A clean build plus a manual print from the list path is enough to confirm the report still gets the regrouped data and that the same print type is chosen.